When the read loop in the message center hits an error or an empty read, it disconnects whatever connection is current at that moment. If the app has already disconnected and reconnected, a stale read loop from the old socket can close the new, healthy connection and raise a spurious Disconnected event. Concurrent calls to Disconnect can also race on the shared client field. A failing old read loop should only tear down its own connection, and the Disconnected event should fire once per real teardown.

Right now StartRead calls _tcpClient.GetStream() and, on any failure path (zero-length header read, non-positive body size, zero body read, or an exception), calls Disconnect(). Disconnect checks _tcpClient for null, closes it, and nulls the field, then always invokes Disconnected. The loop never remembers which client it was started for. So after a reconnect assigns a new TcpClient, the old loop, whose stream fails once its socket is closed, calls Disconnect() and kills the new client. The check-then-close-then-null sequence is also not atomic, so two threads can both see a non-null client.

I plan to capture the client into a local at the top of StartRead and use it for GetStream. The loop's failure paths then go through a private helper that does Interlocked.CompareExchange on _tcpClient, expecting that captured client. Only if the field still holds that exact instance does the helper close it and raise Disconnected. A stale loop whose client was already replaced or cleared does nothing. For the public Disconnect I'll use Interlocked.Exchange to take the field and null it atomically, then close what I took. It keeps raising Disconnected unconditionally, since callers may rely on that. A lock would also work, but the field swap is the only shared state, and the interlocked primitives keep it simple. This needs System.Threading.

Edge cases: if _tcpClient is null when StartRead runs, GetStream on the local throws into the catch, and the helper ignores a null client. A test should reconnect while the old read loop is still pending, then close the old socket. The new client must stay open, and Disconnected must not fire from the stale loop. A normal remote close should still close the client and fire Disconnected exactly once.